Saving settings writes a stray registry value with an empty name next to the real settings. Also, pressing Alt+Shift+S after a settings window has been closed can fail, because the old window still reacts to the hotkey. Settings should save only their own values, and the hotkey should be harmless once a window is gone.

`settingControls` walks the control tree. It yields every CheckBox, NumericUpDown, ListBox, ListView, DateTimePicker and most TextBoxes, but it then also recurses into that control's children. A composite control such as NumericUpDown probably has its own inner edit box, which is a TextBox with no name, so it is yielded as a second "setting". Saving that control then writes a value under an empty name. Checking the exclusion list for each inner part would be fragile. The simpler rule is to recurse only into controls that are not settings themselves, so the fix is an `else` before the recursion. A test should save settings and then assert that the value named "" is absent.

The hotkey handler always calls `BeginInvoke` on the form. If the form has been disposed but the `HotKeySetsListener` is still alive, that call fails. The tests reopen the window and then press the hotkey again, which hits exactly this case. I'll skip the call when `IsDisposed` is true. Whether the listener itself gets released on close still needs a look.